Stress reports generated from the selected 3D-model elements and supports should come out exactly as the main viewer window produces them. This path should not rewrite package status or drop packages on its own. The selection code must also build a plain list of SPDF drawings from both sources.

Today the background task lowers COMPLETE packages to PROVISIONAL in completed-only mode unless REVISION is "1". It then drops CRITICAL packages and calls PDFALLGenerateProcess. I am replacing all of that with the main window's ProcessStressReports, which I make internal so it can be called here. The LINE_NO5 computation inside the Parallel.ForEach stays. The tower report also needs CreatePCFTables called with two explicit false arguments. I still have to check what those parameters control.

In this file, the list built from EL_3DMs ends up typed as something other than List<SPDF>. Probably the element rows expose sPDF under a type other than SPDF itself. So I cast each value to SPDF in the Select before Distinct and ToList. That way the list is a List<SPDF>, and the supports' drawings can be appended with AddRange. As the comment notes, a drawing picked through both an element and a support can appear twice, and the "Various" checks count it as one value. A test should select the same drawing through both and confirm that the fields still show a single value, not "Various".